Several identifiers across the flash anzan views and managers are misspelled: TimeoutImput, IsQuestionAgin, IsSerailQuestionMode, PreviusQuestion, DerementCount, CurAnsewer, kente_name, and others. This makes the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

In this view, the input timer's Tick is wired to TimeoutImput, which just calls NextQes when the whole-second limit runs out. Another view has a handler with the same misspelling. Shared QuestionManager members such as IsQuestionAgin, IsSerailQuestionMode, PreviusQuestion and DerementCount carry typos too. Anyone grepping for "Input" or "Again" misses them. I want a pure rename pass and no logic change, so I'm renaming each identifier and every reference to it together.

Here that means the TimeoutImput method and its EventHandler registration. I'm leaving NextQes for now, since its name is unclear rather than an obvious typo, and it's private. The handler is public, so I still need to search the solution for external callers and any XAML hookups by name, and check that nothing reflects on these strings. The test is simply that the project builds and a timeout still advances to the next question.